Several boss behaviours are incomplete. The boss progress bar only shows the boss's health if something calls it by hand; it should fill in on its own once the game reports it is ready. The move-bomb boss attack should fire on its move count and land on the board like the other attack kinds. Boss 3 should walk along its row when it first appears rather than sitting at its spawn column. The boss's visible form should be active once the boss is on the board. Until these work, boss levels look and play wrong.

The boss test that checks health loss and the defeat win currently finds the BossProgress bar and calls SetProgress on it directly before dragging. That hides a real gap: in play, nothing does that step, so the bar would not reflect the boss's health. I want the test to go through the game's own start path instead, by calling gm.playOverlayHandler.OnGameReady(1), and the production code has to make that path initialise the bar. Probably the overlay handler's ready callback should reach the bar, or the bar should listen for it; I still need to check which object owns the bar at that point.

The attack theory currently covers pancake and mystery hat. The move bomb attack belongs in the same table: a piece-type attack (isPiece 1) with number 14 and strength 0 on a boss-40 level. If the attack code does not yet have a branch for MOVE_BOMB, or the branch places nothing, the shared assertion that the attack lands on the board will fail, so that branch needs filling in. I'm choosing an extra InlineData row over a separate test because the placement check is identical.

For boss 3, the new test plays a level with boss id 42 and, after a second, expects the boss's root cell at row 4 but no longer at column 3, with the cells to the right, above and above-right all holding Boss3Panel, and bossBds holding exactly four boards. So the appearance must trigger a horizontal walk that keeps the 2x2 shape intact and moves the panel ownership with it, rather than leaving stale panels behind or duplicating entries in bossBds. Edge cases are the board edge, where the walk must stop with the right column still in bounds, and blocked cells.

In the test where bosses 4 and 5 search for a free spot on a board of walls, I also want to assert Boss.Current.bossForm.gameObject is active after the boss appears, since a boss that exists logically but never enables its form is invisible. That check belongs right after the first second of play, before the state is forced to ANGRY_IDLE. Finally, the RunUntil helper has no callers left in this file, so I'm dropping it rather than keeping dead code.